The Galdevia softphone integration has a private handler for Equinox error events whose name is misspelled as "Recieved". The misspelling makes the code harder to search and read. It should be spelled correctly throughout, with no change in how errors are handled.

Right now, when an incoming JSON message is an error, it is parsed into a GaldeviaEquinoxError and passed to ErrorMessageRecieved. That method checks for errorCode 500, meaning there is no established call, and resets the active device to an empty id. The only problem is the misspelled name. I am renaming the method to ErrorMessageReceived and updating its single call site in the same class. The body and the doc comment stay as they are.

Because the method is private, nothing outside the class should call it. I still need to search the project for "Recieved", since other files are changing in this effort too and the same typo may appear elsewhere. A compile is the main check that no reference was missed. An existing test that sends an error with code 500 and expects the active device to be cleared should pass unchanged, which would confirm the behaviour is the same.